In the method that fills the prepaid-tax items from the quarterly return tables, the two DataTables holding the A200000 and A201010 rows are called `wmxx` and `forGrid`. Neither name says which table it holds, and `forGrid` suggests a grid binding that does not exist here. Readers have to trace each query to learn what the variable is. I want both names to say which return table they come from, with no change in behaviour. Several other BLL classes are getting the same cleanup of vague local names.

The method builds one `where` clause from `ssqq` and `ssqz`, with single quotes escaped. It runs that clause against `IncomeTaxReturnA200000Service` and `IncomeTaxReturnA201010Service` and keeps `Tables[0]` of each. It then loops over `taxItem1`. When an item's table name is `qysdsyjdyjsbbA200000` it reads `Colname` from row 0 of the first table. When the name is `qysdsyjdyjsbbA201010` it reads from row 0 of the second. An empty string becomes 0; anything else goes through `Convert.ToDecimal`. The A201010 branch trims the value before converting and the A200000 branch does not. I leave that difference as it is, because this is only a rename.

The fix is to name each table after the form it holds: `dtA200000` and `dtA201010`. The `dt` prefix matches the `dt` rename of `defaultValue` in the ComboxData tree code. The suffix matches the `tbName` strings, so each branch visibly reads the table it checks for. I could rename by meaning instead, for example "quarter header" versus "detail". Those labels would be my own reading, though, and the form codes are what this code already works with. I change only the names. The queries, the row-count guards and the conversion logic stay as they are.

Both variables are locals, so no other code should be affected. The other files in this batch get the same kind of treatment: `ll`/`ddd` become `record`/`row`, `obj2`/`num` become `value`/`index`, and `listnot` becomes `forcedForms`. No new test is needed. A regression check should confirm that a period with one row in each table still fills both kinds of item with the same values as before. It should also confirm that an empty table still leaves items unchanged.